This handler has small readability problems. The completion flag is misspelled as "IsComplte". The speed shown in the console title passes an already-integer difference through an extra conversion. The parsed row is cast to a type that the generic JSON helper already returns. These should be tidied so the code reads cleanly, matching the cleanup going on across the other command handlers. Behaviour must not change.

Do() sets the completion flag false at the start. A background title action loops while the flag is not set, sleeps one second, and writes "共完成", "错误数" and "速度" into Console.Title. Do() sets the flag true before returning "完成". The flag is spelled IsComplte, so I rename it to IsComplete at all four places: the field, the reset at the start of Do, the while condition, and the final assignment. I should search the rest of the class for any other reference before renaming. The speed figure is Count minus last. Both are ints, so calling AsInt() on the result only re-converts an int. Formatting the difference directly with "00,000,000" gives the same text. Likewise, JsonHelper.FromJson<RowData> is generic and the cast to RowData adds nothing. I should confirm that this overload really returns RowData, not object, or the unboxed assignment won't compile.

This is a pure rename-and-simplify. It matches the other handlers, which drop redundant casts and default arguments and rename vague locals, so I leave the date regex and the ProcJson flow untouched. The flag is written by one thread and read by another without volatile. I am not changing that. A test would pin down that the title string format and the processed row output stay identical, and that Do still returns "完成".